The search for similar cells should treat values the way a person reading the sheet would. Unless the user asks for a strict comparison, "Apple", " apple" and "apple  pie" vs "apple pie" should count as the same text, and cells holding only spaces should be ignored. Each cell should join the group of the first earlier cell it resembles, or start a group of its own. In percentage mode, a column that repeats one value several times must not break the search. Cells on different sheets or in different workbooks must stay distinct. This matters because real sheets are full of stray spaces, case differences and repeats.

I want the grouping in one place that the range walker and the results dialog can both use. A cell's text goes in, and the result is either a new group in `cells` or an entry in `allDupes` under the cell's address. The per-pair tests stay on `cellinfo` as `compareAbs` (character difference `diff`) and `comparePercent` (`percent`). Each returns true once it has taken the cell into its group, so the loop stops at the first earlier group that matches. That gives first-match grouping, not best match. Callers pick the mode with the `abs` flag.

The normalisation happens once, before any comparison. When `strict` is off, I trim, lower-case and collapse runs of white space to one space. When it is on, the text is used exactly. If the normalised text is empty, the cell is skipped, so whitespace-only cells vanish in the non-strict mode. `cellinfo` then needs the normalised text and a back reference to the comparer, so its constructor probably has to change; that still needs a look. In percent mode, `comparePercent` apparently records matched values in `allDupesByValue`, and seeing the same value a second time would add that key again. So before looping, I check that dictionary and, on a hit, attach the cell directly to the known cell's `parent` group. That is cheaper than rescanning, and it avoids the duplicate key. Abs mode does not use that shortcut.

`allDupes` is keyed by address, so a cell compared twice would collide. The walker passes the external address so that A1 on two sheets never meets. Tests should check that "Foo" and " foo " group together unless strict is set, that three identical values in percent mode land in one group without an exception, that a blank-after-trim cell is ignored, and that matching cells on two sheets are kept apart.